Clicking at the edge of the map, or just beyond it, can give an order that points past the grid. A click left of or above the origin can too. The order then lands on the wrong cell or on a cell that does not exist. Clicks outside the grid should be ignored, and clicks on any real cell should still work.

Both click handlers turn `target` into `gridX`/`gridY` by dividing by 16. They accept the cell when `gridX <= cosm.width && gridY <= cosm.height`. The first handler then writes `gridX + gridY * cosm.width` into `cosm.orders[radio.selected.id]`. The second queues it as a plain cell click. With `<=`, a column equal to `width` wraps into the next row, and a row equal to `height` runs past the end of the grid. There is no lower check at all, so a negative `target` is accepted and can give a negative index. I am changing both bounds to a strict `<` and adding a lower check in both handlers. The check is on `target.X >= 0` and `target.Y >= 0` rather than on `gridX >= 0`, because the `int` cast truncates toward zero. A click at -8 gives a grid value of 0, which would wrongly pass a check on the grid value.

Tests should check these cases in both handlers:
- a click at exactly `width * 16` or `height * 16` is rejected;
- a click at a small negative coordinate, such as -1, is rejected;
- the last real cell and cell 0 are still accepted and encode the expected index.